The web API client class in this project is hard to read and review. Its analytics attribute dictionaries have cryptic names that say nothing about what they hold, and names like that are reused across unrelated methods. The class also carries an unused static field, a needless local copy of the cookie container, a format call that formats nothing, and a temporary that exists only to be returned. I want this cleaned up so the login and analytics code reads clearly. Behaviour must not change at all: the same requests, the same event names and the same attributes.

The class talks to the squad site over WebRequestHelper and reports analytics through Answers.Instance. Each analytics call builds a small Dictionary<string, object> first. Those locals are named fp, ofp and, in the login exception handler, login. That last one is confusing inside a login method, because it reads like a login object and not the reason attribute sent with a failed login. The login method is the worst case: it has three dictionaries for three outcomes (empty response, parsed result, exception), and nothing in their names tells them apart.

I'll give the three login dictionaries names that match their path: failureAttributes for the empty-response case, loginAttributes for the one filled from the deserialized LoginResult, and exceptionAttributes in the catch block. Everywhere else there is only one dictionary per method, passed straight to LogCustom for squad save, squad delete, comment, reply and the two vote methods. A plain attributes is enough there, since the event name at the call site already says what it is about. Descriptive names per method are better than a shared helper that builds these dictionaries. The keys and values differ from call to call, and a helper would hide the "Is Local", "Is Reply" and "Type" keys that someone reading the analytics setup wants to see.

The other cleanups are small and local. The private static Action ac looks unused. Because it is private, only this class can reach it, so I'll search the file for any reference before deleting it. The squad-detail fetch copies _cookies into a local cookies and passes the copy. That is the same reference, so passing _cookies directly is equivalent. The squad-list fetch wraps a literal URL in string.Format with no arguments. The literal has no braces, so the call returns the same string and adds only noise. The assets fetch deserializes into result and then returns it, so returning the call directly is the same.

For edge cases, the rejected-login path still sets SessionId to null and adds the "reason" entry before UserId is read from the response. A successful login still passes an empty dictionary to LogLogin. IsLoggedIn is still evaluated after the session change. In the reply-comment method the dictionary is still built only when parentCommentId is not 0. The odd indentation of its initializer stays as it is, because I'm only renaming the variable. Every reason string and the "StandardLogin" method name stay exactly as they are, and so do the exception message concatenation and the early return of AuthenticationResult.Failure.

Nothing outside this file should need to change. All renamed identifiers are method locals, and the removed field is private. I'll still build the project to confirm nothing else referenced ac, for example through reflection or a partial class. That seems unlikely, but it's cheap to check.

Since this is meant to change nothing, a test should pin down what is observable. Login with an empty response should log LogLogin with false and a single "reason" of "Login response was null or empty", and return Failure. A rejected LoginResult should log the "not a success" reason and leave IsLoggedIn false. A thrown exception should log the "exception" reason and return Error. The vote, comment and squad calls should send the same event names and attribute keys. If analytics can be faked, those assertions show the renames changed nothing. The squad-list and squad-detail requests should hit the same URLs with the same cookie container.